Two registry-reading spots for hardware display preferences are still named as if an old and a new layout coexist. One uses `newValue`, and the other keeps a throwaway `convertedValue` temporary. Tidy them so the code reads cleanly, with unchanged behaviour.

In the method that reads one data type's flag, the value comes from `hardwareDisplayKey.GetValue(dataType, 1)` under `SOFTWARE\SystemMonitor\HardwareDisplay` and is stored in `newValue` before `Convert.ToBoolean`. The comment already says it reads from the layout `HardwareDisplay\<DataType>`, so "new" no longer contrasts with anything and is probably left over from a migration. In the loader that fills `_userShowPreferences`, the converted boolean goes through a local `convertedValue` that is used once and then assigned to the dictionary. I rename the first to `value`, which matches the loader, and inline the second.

I am keeping both `GetValue` calls, the default of 1, the `Convert.ToBoolean` conversion and the catch handling exactly as they are. A missing entry still reads as true. No other code needs to change. If there are tests, they should still show that a missing value yields true and that a stored 0 yields false, both for the single read and in the loaded dictionary.